The Config tests check each setting one by one. The round-trip test lists nine properties explicitly, and a helper asserts each default value. When someone adds a new setting to Config, these tests keep passing without covering it. A new field that fails to save, or a default that drifts, goes unnoticed. The tests should compare every field that Config persists, including ones added later, and they should not repeat the default values by hand. That way the tests stay complete without anyone having to edit them.

Right now Save_dann_Load_gibt_jedes_Feld_zurueck builds a Config with non-default values for Url, SilentPrint, Printer, UpdateUrl, AutoUpdate, Autostart, EscPos, BonStil and PapierMm. It saves it, checks that config.json exists, and asserts each property of Config.Load() against a literal. The missing/corrupt-file test calls AssertVorgaben, which restates the defaults ("", true, "modern", 80 and so on) as literals. Both tests cover only the fields someone remembered to write down. The test name promises "every field", but a new property would never be checked. AssertVorgaben also duplicates the initializers, so it has to be edited whenever a default changes.

My plan is to turn each Config into a JSON string with System.Text.Json and compare the strings. For defaults, I compare against a freshly constructed new Config() instead of literals. Serializing covers every public property automatically. Reflection over the properties would work too, but it is more code. JSON string equality also gives a readable failure message that shows both objects. One caveat: property order is stable for the same type, so the comparison is deterministic. If Config carries custom serializer attributes or ignores some members, those members also drop out of the comparison. That probably matches what is persisted anyway, but I should check. I also keep the saved instance in a variable so I can compare against it directly.

The tests should still pin down three things. Non-default values on every field survive Save/Load. A missing config.json yields the defaults. A truncated JSON file also yields the defaults instead of throwing. Config.Dir handling and the file-existence check stay as they are. No production code needs to change.